The scene's camera timers run far too fast. Each frame they add the total time since the game started, not the time the frame took. Cameras switch after a fraction of the intended seconds, and faster as play goes on. The timers should track real elapsed seconds.

In Update, SceneControl adds Time.time to timer1 through timer6 every frame. Time.time is the total time since startup, so each timer grows roughly quadratically. The thresholds compared against these timers are probably written as seconds, so they get crossed much sooner than intended. The longer the game has run before this scene, the earlier the cameras fire. The fix is to accumulate Time.deltaTime, the length of the last frame, so each timer counts seconds since the scene began. I could instead record a start time and compare against Time.time minus that, but the code already uses per-timer accumulators, so deltaTime keeps the rest of the logic unchanged.

Time.deltaTime honours Time.timeScale, so a pause that sets the scale to zero also freezes these timers. That looks desirable, but I should still check how the scene uses timeScale. The outdated comment about elapsed time goes too. A test should play the scene for a few simulated seconds and check that each camera turns on and off near its threshold.